Communication exceptions in the protocol and client code are thrown with bare numeric codes such as 51, 11 and 4. A reader can't tell what category an error belongs to without looking up the number. The error code should be expressed by a meaningful name, and the numbers callers see must stay the same.

In the text extend loader, a bad content length is either negative or greater than int.MaxValue - 4. That check throws CCommException(51, ...). The same literal 51 shows up across the protocol loaders for shorts, ints, bytes and strings, in the segment extends setter, and in the client's result checks. 11 and 4 appear for request and send failures. These are magic numbers. The meaning of 51 as an argument/protocol error lives only in comments like "becomes communication error 51". I'll point every throw at the named constant on CCommException: ERR_ARG_PROTOCOL for 51, REQ_ERROR for 11 and CANT_SEND for 4. Each one has to hold the exact same value so that any caller comparing codes keeps working.

Here the only thing to change is the single throw. The content-length check and message text stay as they are. Other occurrences of these literals still need a look. Tests can assert that an invalid content length yields a CCommException whose code equals ERR_ARG_PROTOCOL and, numerically, 51.